Several identifiers in the main device form are hard to read: misspellings like `readed` and `FirstLentByte`, abbreviations like `frm1`, `cmbx`, `prms`, `d_ch`, `currChbx`, `bt_chsd` and `wfw_val`, and a parameter named `GetCommand` that matches a method name. The firmware-compare item in the "Файл" menu is still called `testToolStripMenuItem`, with a generic `toolStripMenuItem1_Click` handler. This slows down anyone working on the serial protocol and STLV length handling. I want clear, consistent names, including on the STLV class, with no change in behaviour or in the bytes sent to the device.

The form builds parameter controls, reads defaults from the device, restores cached settings into checked lists, serializes controls into TLV and STLV bytes, and talks to the serial port. The logic is fine, but its names hide what it does. The Agent, WorkMode and TaxMode restore blocks each cast a control to `prms`, take a cached bitmask into `d_ch`, and test each `currChbx.Key` against it. The work-mode check adds checked keys into `wfw_val` and rejects `(wfw_val & 3) == 3`. The serial read loop counts bytes in `readed`. STLV headers record where their two length bytes sit in `FirstLentByte`. None of these names says what the value is.

I will rename only, and leave control flow alone. The three restore blocks are nearly identical, so pulling out a helper is tempting. But that changes structure in code that sets checked state and feeds the encoder, and I want this pass to be easy to check for zero behaviour change. So each block gets the same local names (`checkedList`, `cachedMask`, `currentItem`), which makes the repetition obvious for a later refactor. The same goes for `selectedDhcpItem` in the DHCP handler, `deviceKey` in the BYTE default case, `workModeList` and `workModeMask` in the work-mode check, `readCount` in the read loop, `parentStlvID` in the STLV length walk, and `settingsForm` and `checkedList` where forms and lists are created.

One rename needs more care. In `GetDefaultValues` the parameter `GetCommand` of type `Command.Command` sits next to a call to `new CommandGenerator().GetCommand((byte)GetCommand)`. It reads as if a method is being cast. Renaming the parameter to `getCommand` removes that confusion. Only the cast argument refers to the parameter, so the method call itself is unaffected.

The STLV property rename reaches beyond this file. `FirstLentByte` becomes `FirstLengthByte` on the STLV class, together with its constructor parameter. Every use in the serializer then follows: the reset to null at the start of each call, the assignment of `result.Count() + 2` for the first unset STLV, and the two-byte read and write-back in the parent walk. Other code in the project may construct STLV or touch that property, and it still needs a search so nothing is left on the old name. The menu item in the designer becomes `compareToolStripMenuItem`, and its Click wiring points to `compareToolStripMenuItem_Click`. The old `toolStripMenuItem1_Click` in this file goes away. A handler under the new name must exist exactly once in the form class and still open `TerminalFAUtility.CompareForm` as a dialog. I need to confirm where it ends up, or the designer will fail to compile.

There are few edge cases because types and expressions stay the same. I still need to make sure each rename inside a lambda or loop does not capture a different variable. `parentStlvID` is compared inside `stlvList.First(...)` and reassigned from `stlv.ParentID` at the end of each pass, so both places must change together. The `checkedList` local in the control-adding method and those in the restore blocks are in separate scopes, so they do not clash.

A test should pin the serialized output. For a fixed set of controls, including a nested STLV with a tagged child, the bytes should match before and after the renames, length fields included. Restoring a cached mask should tick the same items; with a mask of 5, key 4 is checked and key 2 is not. The work-mode check should still return false when both low bits are set. Choosing the "Сверка прошивки" menu item should still open the compare dialog.